Our UI tests only check that picking request payment C-RP1 once fills the vendor, the detail grid and the job info grid. Nothing checks what happens when a user picks the same request payment again. The form should not duplicate lines, and a test should catch any regression.

The test opens the form, switches to the "request" tab, clicks btnNewReqPayment and picks doc_no C-RP1. It then asserts that txtVen is "V003", that ug has 2 rows and that ugJobInfo has 1 row. That covers the normal path. It says nothing about a user clicking the button a second time and choosing the same document, which is an easy mistake in real use. The form probably appends rows on each pick, so a repeat could double the lines or the job info.

I want the smallest change that exercises this. I will repeat the same Ui.Run click-and-pick call right after the first one and keep the existing assertions unchanged. They then state that a second pick of the same request leaves the vendor as V003, ug at 2 rows and ugJobInfo at 1 row. I will not add separate assertions between the two picks, because the first-pick state is already the expected final state. If the form does duplicate rows, the form needs a fix, not the test.